The number of 1/30 s frames that an advice in or out clip takes is computed twice, once in the console program and once in the advice tests, each from Scene.ClipLength. The two copies can drift apart if one is edited without the other. There should be a single definition beside ClipLength that both the program and the tests use.

Today the program declares a private ClipFrames constant as (int)(Scene.ClipLength * 30) + 2. AdviceTests declares the same expression with a slightly different comment, one saying "the advice" and the other "Update". Both exist only to wait out an in or out clip before printing the screen or asserting. The frame count depends only on ClipLength, so it belongs in Scene next to that constant. I make it a public const there, keeping the same formula and the comment about one extra frame for the advice to see the clip ended. Then I drop both local copies and have each caller use Scene.ClipFrames. The tests' offsets such as Scene.ClipFrames - 2 and - 3 keep their meaning because the value does not change.

In the same pass I am tidying Scene's advice setup. The backgrounds now get only their out clips through WithClips, and its doc comment describes the out clip that DiscardAdvice chooses by. I still need to confirm that nothing else reads the in clips off the backgrounds. A test of this change is the existing advice tests and the program still passing with identical frame timing.